Several ETL job test classes each carry their own private helper that resolves a slot under the return-data root and takes the single value. The duplication is noise. The tests should read values through one shared lookup so the assertions stay short and consistent everywhere.

Today each of these test classes defines a private static At(MefValueNode, string) that prepends the R prefix, calls root.Resolve(DataSlot.Parse(...)), takes .Single() and returns .Value. This file has no such helper. It writes the full Resolve/Single/Value chain inline in its assertions. The same three-call pattern is copied across files, and the helpers also all hide the R prefix the same way. I'll put one shared At on Pipeline, next to the test setup that already builds root, and have callers pass the full path including R. That way the prefix stays visible at each call site.

In this file only the value reads move to Pipeline.At. The Assert.Single on Sch65P stays inline, because it checks the count rather than a value. Each class-level At helper gets deleted, and the probably-unused using directives still need a look.

The shared helper has to keep the .Single() behaviour, so a slot that matches zero or several nodes still fails the test. Its return type matters too. Assert.Equal with a string expected and an object actual must still compare the way it did before, so a string return is probably the right choice.